The SlideY extension takes a Transform but calls its parameter "sprite", which is misleading to anyone reading or calling it. Readers may think it expects an NGUI sprite. The parameter name should reflect that it is a plain transform, with no change in behaviour.

SlideY extends Transform, yet its receiver is named sprite, apparently carried over from the alpha helpers above it that do work on sprites. Inside the body that name is used three times: for DOTween.Complete, for DOLocalMove, and for SetTarget. The mismatch makes the comments about "this transform" read oddly next to the code. I'll rename the parameter to t and update all three uses so nothing still refers to sprite. A longer name like transform would shadow nothing here, but it reads awkwardly in a static extension, so a short t is enough.

Behaviour stays identical. The method still completes earlier tweens on the same target, still moves to local (0, yPos, 0) and loses the x and z offset, and still sets the target so the next call finds the tween. Extension callers don't pass the receiver by name. Named-argument calls such as sprite: would break, though those are probably rare, and a search of call sites is worth doing. No test change is needed beyond confirming the project still compiles.